The SpriteLoadEnumerator2 coroutine in SpriteLoader is incomplete. It has a stepping routine but no declared fields for its index, resource id, path, callback, current value, stop flag or state. It also lacks the enumerator Current members and Dispose, so the class does not satisfy the IEnumerator, IDisposable and IEnumerator<object> interfaces it claims. As a result it cannot compile or be driven as a coroutine.

The partial SpriteLoadEnumerator2 already documents its stepping. State 0 picks the path and starts the first load. State 1 retries with thumbnail 1 when the built-in load produced no sprite. That logic relies on state the class never declares. I need an Index (uint), a ResourceId (ulong), a ResourcePath, an Action<ulong, ResourceHandle, Sprite> LoadedCallback, a CurrentValue, a StopRequested flag and an int State. It also needs a private SpriteCallbackHolder for the callback relay, probably used when the load completes.

I follow the pattern of the sibling enumerators in SpriteLoader, such as DataLoadRoutine and LoadCoroutineState. Both Current members return CurrentValue. Dispose sets StopRequested and puts State at -1. Reading State as unsigned then likely matches no case, so stepping ends. Whether this class gets a MoveNext forwarder and Reset elsewhere in the partial still needs a look. A test should check that after Dispose the next step returns false, and that Current reflects the last yielded value.